The binary manifest parsing in AssetBundleManager is harder to read than it needs to be. The byte buffer is held in a local named xmlData even though the data is binary, and the three per-bundle cache flag reads sit inside a bare, unexplained block. I'd like this tidied up so the read order is clearer to follow, with no change in behaviour or in the file format.

Right now, after the request finishes, the code copies req.data into a local called xmlData and then wraps that in a MemoryStream for MyBinaryReader. The name is misleading, since the comment right below it describes a binary layout of ints and count-prefixed lists, not XML. Inside the per-bundle loop, after dependsTable.Add, the three flag bytes are read inside an anonymous brace block that adds nothing except an extra level of indentation. Each byte is checked against 1 and, when set, adds abName to useTextureCacheBundles, useFontCacheBundles or useBmFontCacheBundles.

I'll pass req.data straight into the MemoryStream and drop the xmlData local. I'll also remove the bare block, keeping the comment on the three flags and moving the reads up one indentation level. This is purely structural. The reads stay in the same order, three per bundle, all unconditional, and the same equality test against 1 decides each flag. That matters because the comment warns the read order must match the writer exactly. Any reordering, or skipping a read, would desynchronise every field after it. The bare block doesn't scope any locals, so removing it changes nothing. A good regression test loads a manifest with mixed flag values, including bytes other than 0 and 1, and checks that each of the three dictionaries holds the same bundles as before.